The world map's back button only leaves a selected territory for the overview of all territories. Once the overview is showing, pressing back does nothing, so the map has no way back to the Main scene. Back from the overview should return the player to Main.

Today the back button is wired to ShowOverview, which moves from a selected territory to the overview. The director already tracks CurrentTerritoryIndex and compares it against OverviewIndex. I am making back a two-step action in a single handler, OnBackClicked. If the current index equals OverviewIndex, it loads Constants.SCENE_MAIN through RegularLoader. Otherwise it calls ShowOverview. I prefer this to a second button or a check inside ShowOverview, because ShowOverview is probably called from other places where leaving the scene would be wrong. Its doc comment should then stop calling it the back button.

The scene setup has to join BackButton to OnBackClicked. A test should start Main and open the world map from the campaign's battle button, then select territory 0. The first press should leave the director at OverviewIndex while WorldMap is still loaded. A second press should end with Main as the only loaded scene, with no exceptions.